When the layout step places power-terminal (PX) drawings into frames, some regions never appear. This happens whenever a region does not fit the current frame and a new frame has to be opened. Every PX region must end up in exactly one frame, with no overlaps. The PX wiring-diagram frame should also get the correct type and name.

The PX placement loop walks arrRegionIDList with a foreach. When a region does not fit and intGenerateFrameNumber > 0, the code clears CurrentFrame.FilePath and breaks so a fresh frame is started. The foreach then moves straight on to the next region, so the region that triggered the new frame is dropped. I'll switch to an index loop over arrRegionIDList.Count, read strRegionIDTmp by index, and decrement intR before the break so the same region is retried on the new frame. A flag or a second pass would work too, but this is the smallest change. The risk is a region that cannot fit even in an empty frame, which would loop forever. I still need to check that a fresh frame always accepts a region.

The cls_PosXY_T.Run call for the "PX接线图" frame passes the frame name fourth and Cls_Public.PosXY_Check_SX fifth. The SX caller has the same shape with a literal "SX". The arguments now probably need to be device type, type again, then frame name, and both callers should change together. A test should run the full layout and assert that regions such as "$PX$5.1" are placed, each drawing appears once, and no boxes overlap within a frame.